Signing in fails when the password, username or domain contains characters that have meaning in a query string, such as & or +. The query arrives truncated or altered, and authentication is rejected. These values should reach the service exactly as they were typed.

The request URLs are built by plain string concatenation. The AuthenticateUser call appends username, password and domain as they are, and GetServiceLocations appends domain the same way. A password like "gate&go+1" gets split at the ampersand into a separate parameter. The plus sign is probably decoded to a space on the server side. Either way the credentials the service sees differ from what the user entered. The fix is to escape each user-supplied value with Uri.EscapeDataString before concatenating. I keep the existing MakeWebRequest call shape rather than moving to a query builder, because the appkey and deviceid come from settings and the surrounding code builds every URL this way.

EscapeDataString escapes &, + and spaces. Ordinary alphanumeric values pass through unchanged, so existing accounts behave as before. Other request builders in this file probably deserve the same look. A test should sign in with a password containing & and +. It should confirm the user reaches organization selection and the terminal ID gets set.